The overlay setup code still uses the old enum member names, such as SchemaSource.Logger and SchemaSource.File, after the shared enums were renamed. The code needs to follow the new names so it builds and still opens overlay setup for device and local schemas. Callers also want to invoke SetupCommand without a view model.

Right now SetupCommand, when FlagLevel is 0 and a schema is selected, switches on SelectedSchema.Source and navigates to OverlaySetupViewModel for the Logger and File cases. Those members no longer exist under those names. The SchemaSource enum, renamed like ConnectionMode, SetupAssistantModes and ProgramMode elsewhere, now uses Device and Local. The fix is a straight rename: map Logger to Device and File to Local, and keep the fall-through so both sources still reach the same navigation. The existing comment about clearing after navigation returns still applies. I need to confirm in the enum definition that this mapping is right and not swapped.

Separately, I'm making the viewmodel parameter of the three-argument overload default to null so callers that have no view model can call it. That null then passes through to the four-argument overload, so I have to check that path tolerates a null viewmodel. A test should check that a selected Device or Local schema at flag level 0 navigates to OverlaySetupViewModel.